The local that receives the value from QuoteCalculator.BuildCalculationRecord, and then fills the extra output slot, is called amount. The comment also calls that slot the quote amount. This suggests a monetary figure, but the value is probably an internal volume. Readers and callers of the appended output slot are misled about what it holds. It needs an accurate name and description.

Right now the method copies the 40 inputs into request and runs core.CalculateFromArray. On a nonzero status it returns at once. Otherwise it copies the results and calls BuildCalculationRecord with several request entries and two ref variables. It then grows outputs by one, holding either the converted double or the fallback from ResourceStrings.GetString26. Both the local amount and the comments present that double as a quote amount. My understanding is that it is an internal volume, so the naming misleads anyone who relies on that last slot. I am treating this as a pure rename, in line with the status renames going into the C8DLL wrapper. I rename the local to volume and fix the two comments, including the one about the early return. Control flow, the arguments passed, the conversion and the fallback all stay exactly as they are.

I am not renaming the parameter of BuildCalculationRecord here. That method's signature and its own wording probably deserve a look next, so the terminology stays consistent. No behaviour changes. A test that checks the appended slot holds the converted value on success, and the fallback string when recording fails, should still pass unchanged.